Scheduled report scripts store operator credentials through the older DataEncryption helper, while the rest of the application probably uses the common Encryption routines. Writing and reading these credentials should go through the same shared string encryption so scheduled reports keep working consistently.

When a report is added to a script, the code builds a "#<Credentials[[operator,hash,schedulingCode]]typeName>#" string and encrypts it with DataEncryption.Encrypt, keyed by skTypeName. When a script is checked later, an empty credentials string returns true early. Otherwise the string goes through DataEncryption.Decrypt with typeName, and the code searches it for the "[[" and "]]" markers. I want both sides to use Encryption.EncryptString and Encryption.DecryptString, still keyed by the report type name. Both call sites have to change together, because a script written by one routine has to be read back by the same one.

DecryptString has an extra out value. Here I discard it, since the parsing only needs the returned text. The empty-string early return stays in front, so it is unaffected. Scripts saved earlier with the old helper probably will not decode under the new routine, and I still need to check whether that matters for existing schedules. A test should round-trip a credentials string for a given type name and check that the owner fields between the markers come back unchanged.